The DentureViewerViewModel has backing fields with opaque, meaningless names such as MgkliiRNKe, LAmlLUd5p1, VGHlpIqNo2 and rUjVzlwWdG. The only hint of what each one holds is a trailing comment in the field declarations. That makes the property accessors in this partial class hard to read and review, and it is easy to wire a property to the wrong field. I want every backing field to have a descriptive name that matches its property, used the same way across all the partial-class files. The observable behaviour of every property must stay exactly as it is.

Today each property in this part of DentureViewerViewModel reads and writes a field whose name says nothing: IsInsertModelOn uses MgkliiRNKe, IsBoltonIndex uses grglh8g8cn, CurveToothList uses LAmlLUd5p1, and ControlMargin uses VGHlpIqNo2. The same pattern covers EditBarVisiable, ApproveVisible, the comments panel property, PhotosVisible, SummaryVisible, StagingVisible, InsertMeasureVisible, InsertClinicalVisible, DiagnonsisOrMeasureVisiable and the tooth-editing-tip visibility. The declarations file maps each field to its property only through comments. Reading an accessor means cross-referencing that list, and nothing in the name would catch a property pointing at the wrong slot.

The fix is a pure rename. Each field takes the camel-cased form of the property it backs: insertModelOn, isBoltonIndex, curveToothList, editBarVisible, approveVisible, commentsVisible, photosVisible, summaryVisible, stagingVisible, insertMeasureVisible, insertClinicalVisible, diagnosisOrMeasureVisible, toothEditingTipVisibility and controlMargin. I am deliberately not fixing the misspelled public names EditBarVisiable and DiagnonsisOrMeasureVisiable, or the strings passed to OnPropertyChanged. XAML bindings probably depend on those names, so changing them belongs in a separate, visible change. The private field names can be spelled correctly because nothing outside the class sees them.

I am also choosing not to collapse the setters into a shared SetProperty helper or auto-properties. Several setters call OnPropertyChanged even when the value is unchanged. CurveToothList raises only on a real change. The comments setter looks up the main window on every set and starts the AnnotationCollapsed storyboard on every assignment of Visible, even a repeated one. The tooth-editing-tip setter switches the tooth root display only on an actual change. A generic helper would quietly flatten those differences, so the accessor bodies stay as they are and only the identifiers change.

There are edge cases to keep intact. The CurveToothList getter falls back to a fresh copy of ToothList when the stored list is null or empty, and that check must reference the renamed field in both places. The ControlMargin setter compares with Equals on a Thickness value type, and that comparison stays the same. The rename has to be consistent: if any accessor kept an old name alongside the new declaration, the build would fail, which is actually a useful guard.

This is a partial class, so the rename has to land everywhere at once. That means the declarations file, the StepIndex setter that stores the previous index, the plan-loading code that sets the default-view flag and clears the upper and lower gingiva dictionaries, and the background tooth reload that reads those dictionaries. Those files get names such as stepIndex, previousStepIndex, applyDefaultView, gingivaBaseTeeth, upperGingivaByStep and lowerGingivaByStep. I still need to check that nothing reaches these private fields by reflection or by string name, since a compiler-checked rename would not catch that.

There is no behaviour to test beyond what already exists, so tests should pin down that nothing changed. Setting each boolean and visibility property should raise PropertyChanged with the same property-name string as before, including on repeated sets where that already happens. CurveToothList should still return a copy of ToothList after null or an empty list is assigned. ControlMargin should still round-trip a Thickness. Toggling the tooth-editing-tip visibility should still drive the tooth root display only on an actual change.